Tests that open a main-menu entry on a screen that leaves while A is held have to move down the menu and tap A for exactly one frame, and they spell that out by hand. A credits test needs the same sequence. The step should be shared and reliable, so every such test selects entries the same way.

The high-score test reaches its screen by pressing DPadDown three times, then calling Hold for A, running one frame, and calling Release. Its comment explains why: the high-score screen leaves while A is held. The existing Press helper apparently holds the button longer and ends with Frames(3), which would carry A into the new screen. A new credits test has to reach the sixth entry the same way, so I don't want to copy the loop and the hold/frame/release sequence a second time.

I'm moving this into a GameDriver method, ChooseEntry(entry). It presses DPadDown entry times, holds A for a single frame, then releases pad one. The high-score test becomes ChooseEntry(3), and the credits test calls ChooseEntry(5). The step counts from the top entry, so both tests have to start with the cursor at the top. The credits test should check that CreditsScreen opens and is not closed by the same A press.